The mobile scenario setup screen loads its prefabs through prefab type names that no longer describe what they are. They don't match what the rest of the UI now uses for the scenario button and the scenario description view. Also, when a scenario is picked, the Unity game state is built without knowing whether it is a custom scenario, even though the screen already knows. Please line the setup screen up with the current prefab naming and pass that information through.

The setup screen instantiates each scenario button from PrefabType.SetupScenarioMobile and the description panel from PrefabType.ScenarioView. The project is moving to prefab names that say what the prefab is. Other views are already switching: the lecture flow element, the teaching method button, and the title/text prefabs in ScenarioView and ScenarioInfoView. So this file should load PrefabType.SetupMobileScenarioButton and PrefabType.SetupScenarioView. If the enum entries are renamed and this file still uses the old ones, it probably stops compiling. So this is a required follow-up, not just cosmetic. I still need to check that each renamed enum value maps to the same resource path in KarmaResources. A wrong mapping would only show up at runtime as a null load.

The second point is the default-selection branch. It currently calls KarmaUtils.GetUnityGameState(cachedGs, InterLevelData.GameId) even though isCustomScenario is already in scope, and it passes that flag on to OnGameStateChanged right afterwards. I'll pass isCustomScenario into GetUnityGameState as well. Its signature has to accept the flag, so I need to look at that helper and at its other callers, which probably need updating too. The using for ScenarioManagerLibrary.TaskNamespace.AtomicTasks appears unused, so I'll drop it. Worth checking by hand: selecting both a built-in and a custom scenario should spawn the button and the scenario view without missing-resource errors. The game state built for a custom scenario should carry the custom flag.